The workbench and the reworked chest-reward flow need their own sounds: starting and resetting the workbench, placing a chest on it (regular and Christmas variants), opening a chest (both variants), and two case-reward cues. Today no audio keys exist for these, so they cannot be played. Confirm popups also need a neutral informational icon.

The sound enum inside AudioKeys currently ends at ChestStop = 54, and UISfx ends at ChestOpenCardsInXmass = 41. Every member carries an explicit number. These values are probably stored as integers in prefabs or config, so I append the new keys at the end with the next free numbers instead of inserting them next to related entries. That way no existing value moves. In the workbench entries, "Workbech" looks like a misspelling. I keep it because the matching clip names or lookup entries probably use the same spelling, but that still needs a look. I also add NoSound as an alias of None in UISfx. This gives callers an explicit "play nothing" option for reward steps that have no sound, without adding a new number.

The audio lookup that maps these keys to clips needs entries for the new values, otherwise playing them will fail or stay silent. ConfirmPopupIcon also gets an Info member. PopupConfirm maps it to the same "AlertPopupSign" resource as Alert, so the default branch does not throw. A test should check that existing enum values are unchanged, that the new ones are distinct and resolve to clips, and that an Info popup loads its sprite.